Code across the project fetches a Unity component with GetComponent and falls back to AddComponent through the C# null-coalescing operator. That operator skips Unity's overloaded null check. A component that was destroyed but is still referenced is treated as present, so a fresh one is never added. The get-or-add behaviour needs to be reliable everywhere it is used.

In ArenaPrototype's flight branch, the code fetches CometaFlight from PlayerHealth with GetComponent and uses ?? to AddComponent when it is missing. The ?? operator tests real reference nullness and ignores UnityEngine.Object's == override. A destroyed or "fake null" component therefore passes as non-null, and Step could run on a dead object instead of a new component being added. The same pattern shows up in PracticeTarget, BeaconBot, HangarGeneralChat, BeaconMode, the status icons and other places, so every call site needs the same fix.

For this local assignment I'll split it into a GetComponent call followed by an explicit `if (flight == null)` AddComponent. That goes through Unity's equality check. TryGetComponent with a ternary would also work and fits better where the result is used inline in an expression. Here the variable already exists, so the explicit null check reads more simply. Behaviour for the normal path, where the component is present, stays identical. A test should confirm that after the component is destroyed, the next frame adds a working CometaFlight rather than reusing the stale reference.